Importing the applications spreadsheet no longer works with the current export. When checking school codes, the importer looks for columns headed "P1 Código Escola" through "P5 Código Escola", with the double space on P2. The file now names them "Px Cod Escola", and the double space is on P4. The importer must again find rows whose preference codes equal the cluster's code, report those schools, and write in the codes the user picks, so that the sample file imports end to end with no error.

Right now the school-code check gets the cluster code from GetCodigoAgrupamento. It filters the sheet's DataTable with a Select expression over five preference code columns. For each matching row it reads the codes and names through row.Try. Later, when a name has a replacement in codEscolas, it writes the new code back into the same code column by indexer. All of that uses the "Código Escola" headers, with two spaces only in "P2  Código Escola". The comment also says the P4 name column has two spaces. Against the current spreadsheet none of those code headers exist. A Select naming a missing column probably throws, and the indexer assignment certainly fails on an unknown column name. So the import breaks before it can report any invalid schools.

The fix is to use the spreadsheet's real headers: "P1 Cod Escola", "P2 Cod Escola", "P3 Cod Escola", "P4  Cod Escola" (two spaces) and "P5 Cod Escola". These go in the filter, in the reads and in the write-back. I'll update the comment so it says it is the P4 code and name columns that carry the double space. I could trim or collapse the whitespace in headers when the sheet is loaded, which would hide quirks like the double space. But the rest of the import probably addresses columns by exact literal names too, so changing the loader would ripple into code I haven't checked. Keeping the exact names, with the quirk documented, is the smaller and more predictable step. The other places that read these code columns, probably in ProcessarCandidaturasXLSX, still need a look so the whole file agrees.

Some edge cases stay as they are. The filter compares as text, so a code cell stored with extra formatting would not match the cluster code. ContainsKey still relies on Try returning a non-null string for every name cell, so empty name cells must come back as empty strings, not null. Each of the five slots keeps its own column pair. If a P4 name matches, the write must land in the double-spaced "P4  Cod Escola"; a single-spaced name would fail on the unknown column.

A test should run the whole path the way the screen does. It imports the sample "candidaturas.xlsx" and checks that CheckCodEscolas reports exactly the school that carries the cluster code. It then replaces that school's code through UpdateCodigosEscola, checks that ProcessarCandidaturasXLSX returns an empty string, saves, and confirms that the stored lines carry the replacement code.